The application singleton is being renamed from VELDAVELApplication to SWDApplication, and Battle_EnemyInfo still refers to the old name. Its hair-color warning and the battle countdown check in ExecuteBattle need to point at the renamed class, or the project won't compile consistently.

Battle_EnemyInfo touches the application class in two places. The hair-color lookup logs a warning through the static UniWarningDebug when a color ID resolves to null. ExecuteBattle reads instance.battleSystem.GetCountdown() and, if it is greater than zero, shows a confirm window with system sentence 16012 and returns. The cause is the rename to SWDApplication. Sibling scripts such as Incident_Face, Battle_RankUpBattle, Notice_AcceptNotice and UI_StageSetting are moving to the new name the same way, so this file has to follow or it will reference a type that may no longer exist.

I'm keeping this a pure identifier swap. Behavior stays identical: same countdown comparison, same message ID, same early return, same warning text. I'll leave out a type alias or compatibility shim, because the rest of the codebase is being updated directly. There is no real logic to unit-test. The useful check is that the project compiles with no remaining VELDAVELApplication references. A quick play test should confirm the countdown still blocks the battle and shows message 16012.